The explorer can delete a stored query history entry but cannot list the history at all. Users need to see their own past queries, newest first, optionally for one connector and with a size limit. Admins need to see everyone's queries.

The explorer group has a delete route for history entries by id, and that route is admin-only. There is no read route, so the stored QueryHistory rows cannot be reached through the API. I'm adding a GET on the same path. It reads the caller's NameIdentifier claim and filters to that user unless the caller is in the admin role. It can also narrow by connectorId. Results are sorted by Id descending, which I'm using as the "newest first" proxy instead of a timestamp column I'm not certain exists. AsNoTracking fits because the route only reads.

On limits: take defaults to 100, and Math.Max(1, …) stops zero or negative values. There is no upper cap, so a large take returns that many rows. A missing claim becomes an empty string, so a non-admin with no claim gets only rows whose UserId is empty. Tests should cover three things: a non-admin sees only their own rows, an admin sees everyone's, and the connector filter, ordering and take bounds all hold.